The storm sewer result readers ask the output reader for node and boundary results using the element result categories Node and BoundaryCondition. Elsewhere the same reader checks element validity with IsGravityNodeValid and IsBoundaryValid, and some code already reads boundary results under Boundary. So the same element is named two different ways depending on where you look, and the old category names are out of step with the reader. Every headwall, node and boundary lookup should use the same category names as the reader's validity checks. The values returned, the time steps read and the NaN handling must not change.

This accessor gets headwall, node and boundary values from newReader.GetDoubleResult. For HeadElevation and RENDATIATailwater headwalls it reads at time step 0 in the Node category. For Normal it uses BoundaryCondition. For Pond it reads the upstream pond id from Physical_UpstreamPondID and returns NaN unless that id is a positive int. Outside the headwall switch, resultIsAtNodeTimestep reads Node at the requested time step. The mutentimestep branch reads BoundaryCondition: GVFSystemFlowResults_SystemFlowTime at step 0, where anything above LargeValue becomes NaN, and every other field at the requested step.

The problem is naming. The reader's own checks, IsGravityNodeValid and IsBoundaryValid, talk about gravity nodes and boundaries. One of the neighbouring accessors already reads boundary outflow under ElementResultType.Boundary while the rest still use BoundaryCondition. I will move every Node use to GravityNode and every BoundaryCondition use to Boundary, here and in the sibling accessors: the lift station and pump station headwall reader, the specific energy reader, the lost surface flow reader, and the plain node readers. I could keep the old names as aliases instead, but then two spellings would stay in use and the mismatch would go on. A clean rename across every caller is simpler, and a compile error will point to any caller I miss.

This has to stay a rename only. The time step arguments stay as they are: 0 for the headwall cases and for boundary flow time, timeStep elsewhere. The pond id guard, the LargeValue cutoff and the "_Outfall" suffix in the sibling reader also stay untouched. The one real risk is that GravityNode and Boundary map to different underlying categories in the reader than Node and BoundaryCondition did. I still need to check the enum and the reader's dispatch to confirm the mapping is one-to-one. Other callers in the project probably use the old names as well and need the same update.

Tests should pin the current behaviour. A HeadElevation headwall should return the node value at step 0 even when a later step is requested. A Normal headwall should return the boundary value. A Pond headwall with a non-positive or non-int id should give NaN, and with a valid id should give the pond node's value. For boundary flow time, 1e11 should give NaN, and other boundary fields should follow the requested time step.